The host can drive the main menu, but it has no way to see what the menu shows. It cannot tell whether the run-settings screen is open, and it cannot read the menu's buttons and popups or the settings menu's tabs and rows. I want a /mainmenu host command that prints all of this. Then a test or a user on the host side can check menu state without guessing.

Today the file's inspect helpers print images, aiming, the held gun, carrying, lights and sounds, but nothing reports the pre-run menu. /runsetting is also changing: it will open the run-settings screen first via OpenRunSettings, and with no name argument it will only open it. That makes a read-back more pressing, because I need to see that the screen actually opened. I'll add a MainMenu handler next to the inspect code. It prints whether PreRunScript.instance.runSettingsScreen is active. Then it walks the active TMP_Text children of the menu, plus those of a SettingsMenu found by FindObjectOfType if one exists. I prefer dumping all visible texts to enumerating known fields, because that covers buttons, popups and whichever settings tab is open without coupling to their layouts.

For edge cases: I pass false to GetComponentsInChildren so that hidden tabs and closed popups stay out. I skip empty strings. I null-guard the settings menu, since it probably isn't in the scene until opened. I prefix each text with its parent's name so that identical labels can be told apart. The command still needs to be registered wherever host commands are dispatched. A test should check the open/closed line before and after /runsetting, and check that settings rows appear only when that menu is up.